When the intro or lobby videos fail to download, the app stalls. The client never connects, and a bot match never reaches the game scene. When the content preload fails, nothing tells the user; the failure is only logged. A flaky connection should not strand people on a dead screen. Missing videos should just be skipped, so the client connects and a bot match still starts. A failed preload should show the No Internet panel without connecting. Tests should hold both behaviours in place.

In MyNetworkManager, a failed intro clip load releases the handle and returns before base.StartClient runs, so the client never connects. A failed preload lands in the catch and only logs. MatchLoader has a similar hang: when the IntroLobby load fails, vp.clip stays null and the loop waits on vp.isPrepared, which probably never becomes true, so the move to the Game scene stalls. Separately, MatchLoader releases the clip handle right after Play and MyNetworkManager a second after Play, while the clip is still playing. I will hold those handles and let them go later: on destroy, or in MatchLoader when the next lobby clip load begins.

The fix stays small. Start the client even without the intro video. Show the No Internet message when the preload fails. Skip the prepare wait when there is no clip. I prefer this to retrying the download, because the videos are decoration and the connection matters more.

The tests need a way to make one addressable key fail the way a broken download would. My helper loads the real asset first. It then registers a factory that throws KeyNotFoundException for that key, runs the scenario, and restores the asset in a finally block so later tests are unaffected. This probably relies on the harness's Addressables accepting registered factories, which I still need to confirm.

The first test fails both Intro and IntroLobby. It reaches the lobby, adds a VideoPlayer named "VPMoving" (probably the object MatchLoader looks up), sets a wallet name, calls CmdCreateAgentMatch, and waits up to 60 for the Game scene.

The second test fails the Cards sprite atlas. It asserts that exactly NoInternet(Clone) is shown and that NetworkClient is not active.